Several methods in the VPN proxy code use local variable names that say nothing about what they hold, and some actively mislead. The loop over the deployment's DNS servers calls each entry `searchDomain`, although search domains are parsed separately a few lines later. The domain-server parser uses `index`, `ctr` and `ctr2` for what are really a dot count and character positions. `ret` and `tmpProxyConfig` are vague too. I want these locals renamed so each name says what it holds, with no change in behaviour.

Today the DNS setup first walks `_vpnDeployment.DnsServers` with a loop variable named `searchDomain`. It adds each entry without a colon to the proxy through `sdp_proxy_add_dns_server` when `_ip4` is set, and logs it as "Default DNS Server". The block below then handles real search-domain entries through a separate `searchDomain` variable. Someone reading the first loop easily takes those entries for search domains. That is the main confusion I want gone, so the first loop variable becomes `dnsServer`.

In the IPv4 branch of the domain-server parsing, `index` counts dots and stops at four. `ctr` holds the position of the most recent dot found by `domain.IndexOf('.', ctr + 1)`, and that position is where the server part ends and the domain part begins. `dotCount` and `dotIndex` describe this exactly. In the IPv6 branch, `ctr2` is the first dot at or after `startSearchDomainIndex`, so `firstDot` fits. Elsewhere, `ret` in the native control-packet callback is the copied packet buffer, so it becomes `packet`. `ret` in the connect loop is the `VpnErrorCode` returned by `site.Connect`, so it becomes `errorCode`. `tmpProxyConfig` is the `OsProxyConfig` built from the policy's `ProxyAutoConfigUrl`, so it becomes `policyProxyConfig`.

I am keeping this to renames. The parsing code suggests other work, such as moving the dot-counting into a helper or reshaping the IPv4/IPv6 branches. I am leaving all of that out. Each of those changes could alter how the server and domain strings are sliced, and a pure rename stays easy to review with no behavioural risk. Any restructuring can come later on its own.

The dot loop needs care because the assignment sits inside the `while` condition. `dotIndex` still receives every `IndexOf` result, including the final -1 that ends the loop when there are fewer dots. The `Substring` calls that follow therefore see exactly the value `ctr` used to have. I keep that form unchanged and only rename. I also check that no new name clashes with a variable in an enclosing or overlapping scope. `searchDomain` already exists in the later block, so reusing it is not an option for the DNS server loop, and `dnsServer` is new. `packet`, `errorCode`, `firstDot` and `policyProxyConfig` need the same check against their own methods before I finish.

Every renamed name is a local in its method, so nothing else should need to change. The log messages, the native calls through `SdpProxyWrapper`, the `GCHandle` target handling and the list of unrecoverable certificate errors checked before aborting (`BadClientCertificate` through `CrlCertRevoked`) keep their meaning. Only the variable they refer to changes name. A build is the first check that every use was renamed and no stale name is left behind.

Tests should show that behaviour has not moved. For the DNS setup, they should cover an IPv4 entry without a colon reaching `dnsDefaultServers`, an IPv4 domain-server string split into the same server and domain as before, and an IPv6 form like the commented example, split at the first dot. For the connect loop, a certificate error code should still stop retries, and `None` with a non-zero tunnel should still register the site. The control-packet callback should still pass a buffer of length `len` to `HandleControlPacket`.